The mapping code still writes every output element (F352, F366, F93, F374, F337, F624, F688, F610 and the rest) into the old edixml namespace. Consumers of the message now match elements against a different namespace URI, so our output no longer lines up with what they expect and they cannot find the fields. Every element produced by these mappings should be created in the new namespace instead. Element local names, values, formatting and which fields are optional must stay exactly as they are. Only the namespace should move, and it must move everywhere so no output mixes the old and new namespaces.

Each optional-field sequence in this file is a small state machine. Each optional-field `case` checks `Exists` on a filtered node set and either skips with `continue` or ends with `return false`. Otherwise it sets `current` to `Dalnezo.Functions.Core.CreateElement(CreateQName(localName, ns), Box(value))`. The namespace argument is a string literal written out again at every call, and today it is the old edixml URI. The comment near the top of the first sequence already says the point: every element in these sequences is created in the same namespace, and changing it changes what consumers must match. The problem is that the literal names a namespace consumers no longer match on.

The fix is to replace that namespace literal with the new URI in every `CreateQName` call and change nothing else. The local names stay the same: F352, F366, F93, F365_1, F364_1, F365_2, F364_2, F374, F337, F623, F624, F1250, F1251, F688, F673, F380, F522, F610. The value expressions stay the same too. F337 still goes through `ParseTime` and `TimeToString`, and F624, F380 and F610 still go through `ParseDecimal` and `DecimalToString`. The state transitions and the presence checks also stay as they are. F366, F374 and F688 keep reading straight from `closure.var1_current` with no `Exists` check, and the F365/F364 pairs are still checked independently.

I could pull the URI into one shared constant so the next change is a single edit. That is tempting, but the literal appears in every mapping file, not just this one. Introducing a constant would change the shape of all of them, not only the value. For now I want the edit to be mechanical and uniform across the files, so each call site can be checked by eye against its neighbours. I can consider a constant as separate work later.

The main risk is a partial replacement. XML element matching is namespace-sensitive, so one missed call site would emit an element that consumers see as foreign. That element would be silently ignored or rejected, even though the rest of the message looks fine. Mandatory fields matter most here. F366, F374, F688, and in other files F3, F128 and F98_1, are emitted without a presence check, so a stale namespace on one of them would show up in every message. Parent segments matter too. If N1 or N2 were left in the old namespace while their children moved, the tree would be split across namespaces.

The same literal appears in the other mapping files: the F363/F3/F128 sequences, the F98_1/F93/F66/F67/F706 sequence, and the N1/N2/N3/N4/DTM/CTB segment builders. All of them need the same replacement. Before I call this done, I'll search the whole project for the old URI. That search should also cover any schema files, namespace prefix declarations, root-element construction, and test fixtures or expected-output files that still hard-code it. Those probably need to change too, but I still need to look at each one.

A test should run a representative input through the full mapping and walk the resulting tree. It should assert that every element's namespace URI equals the new one and that none carry the old one. It should also pin down that local names, element order and values are unchanged. In particular, F337 should still be the normalised time and the decimal fields should still be re-formatted. Optional fields should still be omitted when their source nodes are absent.